Several training tests open popups such as the reaction-evaluation upload and the evaluation reminders by requesting their URLs directly. That proves the popups work, but not that anyone can reach them. A page could stop offering the link, and the tests would still pass. The trainee-row reaction link on the training record page is one such gap. These tests should reach each popup the way a user does: load the page that offers it, confirm the page carries the link for that exact result and employee, and only then open it. The test should fail if the link is missing.

Today the reaction test opens ReactionEvalPopup for the trainee with a plain Get on a URL it builds itself. The reminder test does the same for EvaluationRemindPopup with Type=1 and Type=2, all under one "trainer" user. None of these checks that a page ever renders a link to those URLs. On the training record page, the trainee's row in dgrEmp needs a hlReaction link with a ShowDialog('ReactionEvalPopup.aspx?ResultID=…&EmpID=…') target. I am wiring that in the row-binding loop next to hlBusImp, and the test should prove it is there.

The browser helper gains a way to open a dialog from the current page. It asserts that the page HTML contains the HTML-encoded ShowDialog('…') call for the given link, then resolves the link against the current URL. That choice has a knock-on effect on step order. The assertion reads whatever page was last loaded. In the reaction test, the upload file is fetched after TrainingRecord is loaded, which replaces the current HTML with "good course". I therefore move the "good course" check up to just after closing the upload dialog. The TrainingRecord page then stays current when I open the trainee's popup from its row. The assertion on ctl00_CPH_hlReactionEval stays where it is.

The reminder test is more involved, because the popup must be reached from a list that actually shows the row. For Type=1 the trainer goes to LearnEvalManagement.aspx. The trainer's User call gets an extra argument, 108, which probably grants access to that page. I also insert a tblSYS_UserDataPermission row for the trainee (ByBranch 0). That row is probably what lets the trainer see Emps[0] in the list. I should check how that page filters, so I know the row is really needed rather than guessing.

For Type=2 I stop reusing the trainer. The business-impact list shows a manager's trainees. So I create a separate user for the manager, Emps[1], whose report-to row the test already inserts, with 100 as the extra argument. That user loads BusImpEvalManagement.aspx, opens the reminder from it, and sends to their own address. This is closer to how the feature is used than granting the trainer more rights. It also exercises the report-to relationship the test already sets up.

I considered a narrower fix: assert on the link separately and keep the direct Gets. That would repeat the encoding and path rules in every test. A single helper keeps the ShowDialog format, including the HtmlEncode of the ampersands and the &#39; quotes, in one place. The link is relative to the page, so resolving it against the current Url matters for pages under ELNEBEX/. The related request-reminder and document tests in the other test class follow the same approach.

The tests should pin three things. The training record row renders the reaction link for that ResultID and EmpID. Each management list offers the matching reminder link for the seeded result. The popups still behave as before: the prefilled full name and e-mail, the success messages, and the mails with the right From, To and subject text.